The mouse tool (cursor snapping, placing and deleting blocks, door placement) has no tests. We want tests that drive the mouse and held keys frame by frame, so regressions in how clicks edit the world are caught. This includes a wrong search area and direction in MouseInteraction.

Today the Maps test helper can load a room, run frames and read shades. Only PlayerTests can hold keys, through a private Hold that fills Input.held, runs the frames and then clears the set. Tool tests need that same helper and also a way to put the mouse over a given block. So I'm moving Hold into Maps and making it public, and I'm switching PlayerTests to Maps.Hold. Keeping two copies would let them drift apart.

For the mouse I'm setting Input.mousePosition from the block coordinates. The formula subtracts scene.visual.viewX and viewY, scales by Scene.PixelsPerBlock, flips y against Screen.height, and adds a 10-pixel offset so the point falls inside the block rather than on its edge. This only holds while the camera is at rest, so the tests should first run enough frames to let it settle. The tests should pin down three things: that the cursor snaps to the right block, that it is clamped to max distance from the player, and how placing and deleting behave. While writing them I'm also fixing MouseInteraction's search. Its y loop started at 0, and its dot test mixed world and screen orientation.